The level controller hard-codes values that belong to other parts of the game. The lightning boost's speed and field-of-view amounts are typed as literals in three places, and the speed-cap check during lightning has to match them by hand. The camera shake on a bug hit borrows the speed-step constant as its duration, so retuning acceleration would silently change the shake. Some local names are unclear, and one shadows a field. I want these tied to their real sources and named clearly, so retuning one thing cannot quietly break another. Gameplay should otherwise stay the same.

Right now the lightning power-up is described by bare numbers spread through the level controller. When the boost starts, speed is tweened to speed + 3f and the field of view to fieldOfView + 30f. When it ends, lightningAlmostComplete tweens them back by 3f and 30f. In the per-frame speed-up, the cap check under gotLightning subtracts 3f to get the underlying speed before comparing tempSpeed + SPEED_CHANGE against Configuration.MAX_SPEED. All of these must agree with each other and with whatever the lightning code itself assumes. Nothing links them. If someone changes the boost in one spot, the end-of-boost tween or the cap check drifts, and speed ends up permanently off.

The fix I prefer is to point every one of these at the lightning controller's own constants: LightningController.SPEED_CHANGE for the speed amount and LightningController.CAMERA_FOV_CHANGE for the field of view. Before switching, I need to confirm their values are 3 and 30. If they are not, this stops being a pure cleanup and changes how lightning plays. I am deliberately not reusing LevelController's own SPEED_CHANGE here, even though the name looks like it fits. That constant is the per-step acceleration used in the cap check, which is a different quantity. Mixing the two is exactly the kind of confusion I want to avoid.

That same confusion has already happened once. The camera shake in the bug-hit death case passes SPEED_CHANGE as the iTween "time". A shake duration has nothing to do with the acceleration step, so tuning acceleration would quietly lengthen or shorten the shake. I am writing the duration as a literal 0.2f, since it is purely a visual choice local to this call. I need to check the current value of SPEED_CHANGE. If it is not 0.2, the shake length changes, and I want to know that before calling this behaviour-neutral.

Lane indices get the same treatment. currentPath starts at 1 and is reset to 1 in resetLevel, while goCenter indexes with (int)Path.CENTER. I am using Path.CENTER in all three places and dropping the casts. That only compiles if Path.CENTER is already an int, which I should verify. The doc comment on currentPath still says 1 is the center lane, so the value has to stay 1.

A few locals also need better names. In onContinueYes, the local "cherries" shadows the run's cherry field, and the comment has to explain that the field is not touched. I am renaming it to price and trimming the comment, keeping the worked example where deaths = 3 and 8 is added. The explicit float cast on deaths in Mathf.Pow is redundant, so I am dropping it. In resetLevel, "clone" is really the current module's name with "(Clone)" stripped, so currentModuleName says what it holds. In the rotation code, directionToLook5 has an unexplained suffix and becomes directionToLook.

This is meant to be behaviour-preserving apart from possibly the shake duration, so a test should pin down a few things. The continue price for a few death counts, with and without the saveMeCost upgrade, should be unchanged and floored at 1. Starting and then ending lightning should return speed and field of view to their starting values. The capped speed-up during lightning should still stop at MAX_SPEED. After a reset, the character should be back in the center lane.